The graphic controls have no common way to be told "your size or content changed, re-measure yourself." This affects the list view, labels, buttons, drawables and the other elements. Code that updates an element from a background thread cannot reliably force a re-layout, so stale sizes can remain on screen. I want every graphic element to be invalidatable on request, safely from any thread. Separately, the `Alignment` enum has been renamed to Start/Center/End. The list view's cell renderers and text-column alignment have to keep working under the new names.

Today the list view has no way to accept a request to re-measure itself. Other controls such as the button, label, drawables, web view and combo box have none either. Callers that hold an `IWkGrafikElement` probably want to trigger a re-measure generically, possibly from a non-UI thread. Calling `InvalidateMeasure` directly off the UI thread is not appropriate in Xamarin.Forms. So in `WkListView` I add a public `InvalidateThis` that marshals `InvalidateMeasure` through `PriveVel.Utils.Thread.RunOnUiThread`. The same method goes on the sibling controls. For the layout-based ones, `WkCategory` and the generic input wrapper, I also call `InvalidateLayout`, because their children have to be rearranged as well. Whether the interface itself declares the method still needs a look, though the uniform signature suggests it does. Putting the marshalling inside each control, rather than at every call site, means callers never have to care which thread they are on.

The second need is mechanical. `Alignment` now uses Start, Center and End instead of LEFT, CENTER and RIGHT. In the list view, text columns pick `TextAlignment.Start` when there is no `WkDataItemAdapter<DataRow>` or its alignment is `Alignment.Start`. Otherwise they pick `TextAlignment.End`, which includes Center. That mapping stays as it is; only the name changes. The switch that maps to `LayoutOptions` gets the new member names. The image and SVG cell renderers default a null alignment to `Alignment.Center`. Other users of the enum across the project will need the same rename. While touching neighbouring files I also remove stale or duplicate usings, and give `IEditText.FontFamily` and `FontSize` getters in `WkEditText`.

A test should check that `InvalidateThis` invoked from a background thread triggers a re-measure without throwing. It should also check that each `Alignment` value maps to the expected `LayoutOptions` and text alignment, with null image alignment centring.